Several builder and helper methods store a value in a local variable only to return or use it on the very next line. That adds noise when reading the UI construction code. The methods should read directly, with no change to behaviour or layout.

Right now the gauge-building helper composes a Grid through Layer, sizing it to box by box, centring it horizontally and layering track, arc and score. It assigns the result to a local g and then returns g on the next line. The local adds nothing. It isn't reused, inspected or modified before the return, so it only lengthens an already dense method.

I'll return the Layer call directly. The arguments and their order stay exactly the same, so the layering, with track under arc under score, doesn't change. I could go further and restructure the helper, but that would risk changing the visual output, so I'm keeping to the inline. I'm tidying similar single-use locals in neighbouring helpers elsewhere in the same way. A test, or a quick visual check, should confirm the returned Grid still has the same size and alignment, with its three children in the same order.